The protocol XML parsers read optional elements and attributes through the NorleVia helper class. This is a general XML concern, but it lives under an unclear name that says nothing about its job. I want these optional-with-default reads to go through a plainly named XML utility, used the same way by every protocol, without changing how saved projects load.

In this PA parser, TemperatureMode comes from NorleVia.GetInnerTextWithDefault(node, "TemperatureMode", "0"), and the result is then converted and cast to PATemperatureMode. The same helper handles optional reads in the MD, SM, HS, LG, MH, MB and BAC parsers, and BAC also uses its attribute variant. The name hides the purpose, so I'm pointing every caller at XmlUtils.GetInnerTextWithDefault, and in BAC at GetAttributeWithDefault. The arguments and defaults stay exactly as they are.

This only works if XmlUtils has the same overloads as NorleVia: string, bool and int defaults for inner text, plus the attribute form. Otherwise bool and int callers such as EnableDualSetpoint or TimeoutPolling would bind to the wrong overload or fail to compile. I still need to check that. Required reads such as Lines keep throwing when the element is missing. A test should pin that a missing TemperatureMode gives mode 0, and that a present numeric value round-trips.